Setting Slave = true on an enemy element has no effect: the element keeps walking its own path instead of leaving movement to its master. Any offsets set through OffsetX/OffsetY are ignored the same way. Slaving and unslaving an element should actually change how it moves.

Right now EnemyElementAI declares the fields _slave, _offsetX and _offsetY, but the public Slave, OffsetX and OffsetY are auto-properties with their own hidden storage. The master checks the Slave property. Update and UpdateSlave read the fields, which nothing in this class assigns. So once someone sets Slave = true, the master and the element disagree: the element still sees _slave as false and follows its path. The existing doc comment even says this. The fix is to have each property read and write its matching field, so there is one value.

I could instead delete the fields and point Update and UpdateSlave at the properties. But the fields are protected, and subclasses may use them, so keeping the fields and backing the properties with them is the smaller change. Setter access stays the same: Slave stays public, and the offsets stay protected. I'll rewrite the doc comment to match.

A test should put a slaved element on a path with a velocity and check that it stays in place through several updates. It should then clear Slave and check that the element moves along the path.